The left and right paging buttons on the scroll view sometimes send the panel to the wrong place. The first click can jump somewhere unexpected, and so can a click after the user has dragged the panel by hand. Each click should move the panel exactly one step from where it actually is. Rapid repeated clicks should still add up.

Both button handlers reuse the panel's SpringPanel and add one if none exists. They then compute the new target as a ±180 x-offset plus `currentSpring.target`, and pass it to `SpringPanel.Begin`. The target is meant to accumulate so quick clicks stack instead of restarting mid-motion. That only works while the spring is moving. A freshly added SpringPanel's target is probably just the default (zero), so the first click is measured from the origin rather than from the panel. Once a spring finishes, it probably disables itself and leaves a stale target. If the user then drags, the next click is measured from where the last spring ended, not from where the panel is now.

I'll seed the target with `Scro.transform.localPosition` when I create the component. I'll also choose the base by `currentSpring.enabled`: while the spring is running, I keep the accumulated target; otherwise I use the live local position. Always using the local position would be simpler, but it would break stacking during fast clicks. The same change goes into both handlers. Tests should pin down three things: a first click from a non-zero position lands 180 away from it, a click after a manual drag steps from the dragged position, and two quick clicks total 360.